When an OFDB search fails, for example because nothing answers at the configured address and the timeout message comes back, repeating the same search on the same request object should go to the site again. A temporary outage should not leave that object failing on searches that would now work. This applies to both item and version searches.

The OFDBRequest object probably keeps what it fetched so that repeated queries do not hit the site again. I need to check how it stores a fetch that failed. If a failed fetch is stored the same way as a good one, a timeout would stick to the search for the life of the object. The fix I want is to store a result only after the fetch succeeds and the page parses, so a failure leaves nothing behind. I don't want to clear the whole store on error or build a new request each time. Either would throw away good cached results to work around one bad one.

The error seen first must still be the localized ErrorTimeout text, not the raw key. VersionSearch probably shares the same fetch path, so it needs the same rule. The test should use one instance. It first makes both searches fail against a free port. Then it restores OFDBPageUrl, repeats both searches, and expects the two Alien entries and two versions.